When two mesh links in `MaterialLayers` point at the same renderer with different material indices, applying a material keeps only the last link's slot. Each earlier link's material is reverted to its Awake value. Every link's slot on a shared renderer should keep its applied material.

Right now, when the cache is built with fillMaterials, each entry in mMaterialsCache holds its own array from meshes[i].meshRenderer.sharedMaterials, taken once at Awake. The apply loop writes the link's slot into that cached array and then, probably, assigns it back to the renderer. Two links on one renderer hold two separate snapshots, so the second assignment carries the first link's original slot and undoes the first link's write. Only entries left null, when the cache was built without fillMaterials, read the renderer fresh.

The simplest correct fix is to always read renderer.sharedMaterials at apply time, so each write builds on the renderer's current state. Keeping the cache and sharing one array per renderer would also work, but it couples the entries and gets stale if anything else changes the renderer. Reading fresh allocates a new array on each call, which I accept. The cache may still be used elsewhere, so I need to check those uses, and the Awake comment that says writes go back into the cached arrays has to be updated. The materialIndex bound still throws when it is out of range. A test should put two links on one renderer at different indices, apply, and check that both slots hold the new material.